The character level-up screen's material list should offer the player's characters as materials. Today it probably doesn't: the list is built with a character-type filter value of 0, which the sort code doesn't seem to treat as "every type". Its callers pass 5 for all types and 1–4 for one. The existing level-up test hides this because it injects the material pick by message and never looks at the list. The list needs to show every type again. The test should pick two materials from it the way a player does, then close the grow window and the card with their close buttons.

The level-up test in CharacterTests opens the character inventory with Open(UIMoveTargetWindowsType.UTWT_CHAR_INVENTORY). It then sends OnClickIconType with a hand-built ViewerCardInfo to open the card for index 2, and sends OnSelectStuff with 4u straight to LevelUpContain. None of those steps touch the cells the player actually taps. So the test passes even when the material list under the level-up window shows nothing, or shows the wrong characters.

The cause is probably the filter value. SortInfoData.SortSbuType.SST_COLORGRADE is 0, with a comment claiming 0 keeps every type. CharSortType.CHAR_TYPE_ALL is an alias of NONE. Yet the callers of CharInvenManager.CharItemListSortByType pass 5 for all types: IFT_FILTER_CHARTYPE_ALLSTYLE does, and so does BattleReadyExtendCharInven's sub 5. Types 1–4 select one type each. So the level-up and skill-up material lists likely hand the sorter a value it doesn't read as "all". I'll set CHAR_TYPE_ALL to 5, derive SST_COLORGRADE from it rather than leaving a bare literal, and correct both comments. Before settling on this, I still need to check whether anything else compares against NONE through CHAR_TYPE_ALL. Changing the sort code to also accept 0 would be the other route, but it would leave two spellings of "all" in the code. It's simpler to agree with the value every other caller already uses.

The test should now go through the UI. A new helper, OpenCharacterCard, clicks the lobby's LobbyButtonLeaderChar, waits until a CharInventoryGridItem shows the wanted index, calls OnClickCharIcon on it, and asserts CharCardWindow is active. For materials, the test waits for a CharGridItem showing index 6 and then taps the cells for 6 and 4. That wait is the real check on the fix, because a filtered-out list never produces the cell.

To find "the cell showing index N", I want something that doesn't depend on each grid item's private field names. Shown reflects over the non-public instance fields and takes the first non-null one whose type has a parameterless GetIndex returning uint. It returns 0 when nothing matches. That means index 0 can't be looked up, which is fine for now because the test only uses 2, 6 and 4. Shows also requires activeInHierarchy, so pooled or hidden cells with stale data don't count. Cell asserts the cell exists, so a missing one fails clearly instead of throwing a null reference.

Picking two materials exercises the multi-select path, which the single injected pick never did. The request check should cover the target's "inven_index":"2" and both material objects, {"inven_index":"6"} and {"inven_index":"4"}. The existing checks stay: the target's GetExpert rises and gold drops. I'll add that GetCharInvenByIndex(6) returns null afterwards, so the consumed material is actually removed from the inventory.

The test is renamed CharacterLevelUpTakesTwoMaterialsPickedFromTheList to match. At the end it closes the level-up window through ModalWindow.OnClose on _objectMainModalWindow, closes the card the same way, and asserts both are inactive. That pins down that the close taps still work after a level-up and nothing is left open over the lobby. The skill-up path also uses SST_COLORGRADE and would benefit from a similar list-driven test later.